When a background sync finishes for a mailbox that is not currently selected, the status bar still changes: the error state is cleared and the connection shows "СЕРВИС РАБОТАЕТ" with that other mailbox's provider. A real error on the mailbox the user is looking at can be hidden this way. Connection and error status should only reflect the selected mailbox.

On a successful sync result, the handler currently sets HasError to false, IsConnected to true, ConnectionText, and ConnectionDetail (built from mailbox.Session.ProviderId and result.SyncedAt) every time, whatever mailbox the result is for. Syncs for several mailboxes probably run one after another or at the same time. So a success on mailbox B wipes an error banner shown for the selected mailbox A and puts B's provider in the detail line. The handler already has a branch for SelectedMailbox?.Id == mailbox.Id that reapplies the message filter. I will move these four status assignments into that branch. The per-mailbox work stays global: SyncStatus, the message cache, the counts, and LastSyncText.

I am leaving LastSyncText unconditional, because it is a general "last update" indicator rather than a connection state. The edge case is a null SelectedMailbox. Then the status is not touched, which seems right. One thing I still need to check is whether switching the selection refreshes the connection fields from the newly selected mailbox. If it does not, the status could stay stale after a switch. A test should sync a non-selected mailbox while HasError is true and assert that HasError and ConnectionDetail stay unchanged. It should also confirm that a sync of the selected mailbox still clears the error.